The report service in the infrastructure logic layer no longer builds against the current enum definitions. It still uses the old ReportFormat member for Excel output, compares taxpayer type against the old legal-entity member, and imports a Reports namespace that is no longer needed. The report writer selection and the company-name logic must compile again and behave as before: Excel output is written by the Excel writer, and organizations are shown by their full name.

The service picks a writer from ReportFormat in two places. Html maps to HtmlReportWriter with the Windows-1251 encoding, and Excel maps to ExcelReportWriter. When it builds the company name, it compares forCompany.TaxpayerType against TaxpayerTypeEnum.UL. If the type matches, it uses CompanyFullName. Otherwise it joins LastName, FirstName and MiddleName. The enums have been renamed. The activities code now sets organizations to TaxpayerTypeEnum.Organization, and the Excel member is now called Xls. So these references have to follow. A local alias or a compatibility shim would keep two vocabularies alive, so renaming in place is the cleaner choice. I also drop the LANBEREL.Repository.Reports using, which is probably unused now, though that is worth confirming at build time.

The risk is behavioural. Organization has to mean the same thing UL did, and the activities code assigns it for ten-digit INNs and certificate-derived legal entities. If Xls isn't the member the UI actually sends, writer stays unassigned for Excel requests. A test should check that Xls gives an ExcelReportWriter in both switches. It should also check that an Organization company yields CompanyFullName while an individual yields the "Last First Middle." form.